The Ancient City balance puzzle and the Easterish mirrors puzzle have no end-to-end tests. A regression in either can leave a level that cannot be finished without anyone noticing. For the balance, that means weights not moving between scales, not snapping back when dropped elsewhere, or scales never registering as balanced. For the mirrors, it means clicks not turning a mirror, or the beam never reaching its goal. I want tests that play each puzzle through real input, the way a player would, and check that solving it loads the next level.

The existing puzzle tests build a small scene in code, play it through the host, and assert on Profile.currentScene. I'll follow that pattern for two more levels. For the balance, WeightController is a drag handler. When a drag stops, it casts a ray down from the weight and looks for a ScaleController on whatever it hits or on that object's parents. It moves into the target scale only if that scale differs from the source and IsReadyToReceiveWeight agrees. In every case it snaps back to local zero and asks every scale to ForceUpdateWeights. Each weight sits in a "Slot N" child of its scale, so a weight's scale is its parent's parent.

I'll build two scales with Ground positions so they sit where I can aim GUI drags. Each gets three slot children spaced 0.45 apart, minWeight 0 and maxWeight 4. The top and bottom Z are both set to the scale's own Z, so no vertical travel complicates hit tests. The left scale starts with weights 2 and 1, the right with 1. Each weight is a prefab with a collider, a picture and a WeightController. The level controller points at AncientCityFreeRobin, with empty animation and emitter arrays so its completion path has nothing else to wait on. To move a weight, I find it by value and by its parent's parent being the source scale, then drag from its GUI point to the target scale's.

The scenario first moves the 2 to the right, giving 1 against 3. The level must not complete yet. Next it drags a weight from the right scale to a spot on no scale, at 500,650. The weight has to return to its slot, and the right scale must still weigh 3. Finally it moves the 2 back and the 1 across, giving 2 against 2. After two seconds the scene should be "ancientcityfreerobin", the lowercased name Profile reports. After a further twelve seconds, the dropped weight's mesh alpha should be 0, which pins the Dematerialize fade. I'm not covering a drop onto a full scale; with only three weights and three slots per scale it can't come up here.

For the mirrors, MirrorElementController joins two sides. Light entering by one side leaves by the other. A click turns both sides clockwise, unless the mirror is the victory element, and calls LightController.instance.Resolve. I'll place the light source at the west end of a row with a turnable mirror. Below that mirror goes a fixed North/East mirror, and to the east of the fixed one a West/East goal. Each mirror sits in a cell, on layer 23, with a tall collider. The turnable one starts at West/North. One click gives North/East, so the eastbound beam, entering by the west, doesn't match and should leave a WrongLightFlare. A second click gives East/South, which still fails, and the level must not complete. A third gives South/West, which sends the beam south into the fixed mirror, east into the goal, and on to "easterishart".

The ray, flare and wrong-flare prefabs only need renderers. Finding them with GameObject.Find by name depends on how the harness names instantiated prefabs, so I'll check that before relying on it. TestLevels.Calculator and Other are reused as in the other levels, presumably to satisfy shared level setup.

The tests must pin down four things. Weights transfer and scales re-weigh after each drop. A stray drop snaps back without changing any total. Completion happens only at exact balance. Mirror rotation moves through the sides in clockwise order, and only the correct orientation reaches the goal and loads the next scene.